The login test drives the server login and then disposes the main window it opened. Closing that window makes the program exit, which can take down the rest of the test run. The test also leaves main windows open if an assertion fails, and any message box the login shows would hang it. I want the test to fail cleanly on unexpected messages and to close every main window it opened without ending the process.

Today the test shows frmServerGiris, fills in "admin"/"1234" and calls btnGiris_Click directly. It then asserts that the login form is hidden and the session state is set. It picks the last open frmAna, checks that it is visible, and hides and disposes it inside the try block. The login wires the main window's FormClosed to Application.Exit, so disposing it that way probably ends the application loop mid-run. If an assertion fails first, the window is never cleaned up at all. A modal message box raised during login would block, particularly under Mono.

I'll wrap the click in MesajKutusu.Kapatarak and assert that the list of message texts it returns is empty. That way an unexpected message fails the test instead of hanging it. I'll stop calling Show on the login form and drop the assertion that it is hidden. Showing it is not needed to run the handler.

The cleanup moves into finally as a helper. It fetches Form's static FormClosedEvent key through reflection and reads each frmAna's Events list from Component. It removes the registered handler, then hides and disposes the window. It iterates over a ToList copy of every open frmAna, not just the last one, because disposing changes Application.OpenForms.

I considered leaving the windows undisposed, but they would then leak into later tests that also search OpenForms for frmAna. The test should still pin down that there are no messages, that the username and SUPERVISOR value are set, that the login message label is empty, and that a visible frmAna exists.